The test helpers in RuleTests and the Window helper's MonoisotopicMass all repeat the same setup: open the form, choose monoisotopic mass, apply the options, press Find Mass. Each copy can drift from the others. The setup should live in one place, and every test should keep checking exactly what it checks today.

Refused and Ions in RuleTests each create a Window in a Using block. They check RdbMonoisotopicMass, call setOptions on w.Form, call w.FindMass(sequence), and only then assert. Refused expects txbMass and txbIons to be empty and returns w.Titles. Ions expects a non-empty mass and returns txbIons.Text. Window.MonoisotopicMass repeats the same four steps before asserting that Titles is empty and returning Mass. I want one shared factory on Window that runs those steps and returns the open Window. Each caller then writes Using w = Window.Monoisotopic(...) and keeps its own assertions.

The factory has to hand back the Window without disposing it, because the caller's Using owns its lifetime. There is an edge case: if setOptions or FindMass throws inside the factory, the Window is never returned, so nothing disposes it. The old code disposed it through Using, so this is a small difference that I accept for now. I could have folded the assertions into the factory as well, but the three callers assert different things, so the factory covers only the setup. No new test is needed. The existing RuleTests and MonoisotopicMass callers should pass unchanged, which shows the behaviour is the same.